Several controller actions and local services write a HistoryLog record on a background thread after they have already answered the caller. Examples are staging an item, calculated weight, order hold and release, pick complete and verify complete. When one of these writes fails, the exception is thrown on a bare thread that nothing is watching. The result is an unhandled exception that can bring down the whole application process. A failed history-log insert should never take the server down, and the failure should still leave a trace somewhere for diagnosis.

Right now each of these spots starts a new Thread whose body opens a DataContext with site.ConnectionString. It builds a HistoryLog, adds it to db.HistoryLogs and calls SaveChanges. In the stage-item action the thread is started and the method returns a success JsonResponse straight away. The calculated-weight action keeps the thread in th and calls Start, and probably does not wait for it either. Nothing around the thread body catches anything. In .NET an unhandled exception on a raw Thread ends the process. So a timed-out connection, a constraint violation, a null inside the initializer, or a failure in DateTimeHelper.ConvertToTimeZone would take down the whole app. This is a side effect the caller has already been told succeeded.

The fix I want is local to each thread body. I'll wrap the whole using block in try/catch(Exception) and write the exception with System.Diagnostics.Trace.TraceError(ex.ToString()). One thing I considered was a global AppDomain.UnhandledException handler. It can't stop the process from terminating, so it doesn't solve the problem. Another option was moving these writes onto Task.Run. That changes threading semantics across many places and would still need the exceptions observed. A third was pulling the pattern into a shared helper. That is tidier, but it's a bigger refactor than this needs. Trace is already available without new dependencies, so a plain try/catch around the existing body is the smallest change that removes the crash.

The try has to enclose the using statement and not sit inside it. That way it also covers failures in the DataContext constructor and in disposal. The HistoryLog initializer has to be inside the try too. It dereferences things like stageItem.OrderNumbers, wc.Weight, orderHeader.Batch.Name, odv.OrderHeader and dev.Data. Any of those can throw, and some may be lazy-loaded navigation properties read from another thread. Catching Exception broadly is deliberate here, because this is the top of a thread. Nothing above it can deal with the error, and a dropped log row beats a dead process. The one cost is that history entries can now go missing quietly, apart from the trace output. Whoever reads the logs needs to know these errors land there.

The same pattern shows up in more places than these two actions. It is also in the order hold/release service, the pick-complete controller and the verify-complete controller, and probably elsewhere. Each fire-and-forget HistoryLog thread needs the identical wrapper. I'll search the project for new Thread around DataContext to find the rest.

A test should force the background write to fail, for example with an invalid connection string or a faulting DataContext. It should then check three things. The process keeps running. The action still returns its normal response, ErrorCode 0 with "Success" in the stage-item case. And a trace listener receives the error text. A second case should confirm that a normal write still inserts the HistoryLog with the expected Type.